The notification window leaks memory and fails silently. Each time the avatar is refreshed, the previous icon image is left undisposed. When opening a URL from a notification click fails, the error is never reported. Old avatar images should be released, and URL-open failures should be logged.

In the avatar refresh callback submitted through ServiceContext.submitAction, m_IconPictureBox.Image is replaced with a fresh createAvatarImage() result. The old Image, which holds GDI resources, is dropped without being disposed. Over many updates this leaks handles. I will grab the current image first, assign the new one, and only then dispose the old one if it isn't null. Disposing before reassignment could let the PictureBox paint a disposed image. The old value can be null on first use.

The click handler launches the URL through Process.Start inside a LongRunning task, and nobody observes the task's result. An exception there, such as an invalid URL or no handler, just vanishes. I will attach a continuation that runs only when the task is faulted (OnlyOnFaulted) and passes t.Exception to m_Logger.Error. That keeps the click path non-blocking, unlike awaiting or waiting on the task. A test should check that a faulting start produces one logged error and that successful starts log nothing.